On the student service list report, the class combo goes stale when the user changes the institution or the institution group. It keeps listing classes from the earlier school. If the chosen school has no row for the teaching year, filling the class list can also throw. The class selection should reset and follow every upstream filter change so the report never runs on mismatched filters.

Today CmbKurum_SelectedIndexChanged only calls RefreshCmbOkul. The institution-group handler ends with RefreshCmbSeviye. Neither one touches cmbSinif, so the class list and whatever value the user picked stay tied to the earlier school. In RefreshCmbSinif the code reads ds.Tables[0].Rows[0]["DersYiliID"] without checking that the table has any rows. After a reset, or for a school with no teaching-year record, that indexing probably throws. The cascade is incomplete, and the class refresh is fragile when the data is empty.

I'll clear SelectedOkulID in the institution handler and then call RefreshCmbSinif. I'll also call RefreshCmbSinif after RefreshCmbSeviye in the group handler. That way the class combo is rebuilt from the current state, not left to a later event. Inside RefreshCmbSinif I'll bind SinifDAL.find only when ds.Tables[0].Rows.Count > 0. Otherwise the combo just gets the "select class" placeholder that is already inserted at index 0 afterward. I'm keeping the guard there instead of skipping the call from the handlers, because the empty-school case can come up anywhere. I still need to check whether RefreshCmbOkul itself should reset SelectedOkulID. A test should change institution or group after a class is chosen and assert that the class combo holds only the placeholder. It should also assert that a school with no teaching-year row gives an empty list instead of an exception.